When a work item's results are requested before Vantage has finished producing them, the client still deletes that item's pending notifications. Later status checks then lose the "Receive" notification. Pending notifications should only be cleared after results have actually been read, so that status information stays intact until then.

Today the finally block runs whenever workItem is non-null. It calls GetPendingNotificationsAsync and deletes every notification it returns. The comment says this exists so the Vantage server does not return outdated data next time. That makes sense after a document and files have been pulled into the ResultHolder. But when the item is still pending, the method takes an early path that leaves results empty, and the cleanup still runs. It wipes the notification that a later VantageMessagingService query depends on. It also wipes it when an exception skips the read.

The smallest fix is a local flag that is set only after results.Document and results.Files are assigned, and the cleanup is gated on it. I am not moving the deletion into the try body, because then a failure during the deletion loop would mix into the result-reading error handling. The test should run the mapping service on a pending item and assert that OutputFiles is empty and SkillResult is null. It should then query the messaging service and assert that the single remaining notification's ActivityInstanceName is "Receive".